The shared tracing and error-reporting library has been renamed across the project, and the local options window for a competition still calls it by its old SPI names. Those calls to enter and exit routines and to attach errors no longer resolve, so the window and the build break. It should use the renamed library and keep its behaviour: every routine is traced under the same names, and errors are reported the same way. The window also carries a static import that it does not seem to need, and that should go.

Each handler in this window follows the same pattern. That covers DisplayOptions, CompLocalOptions_Loaded, btnCancel_Click and btnSave_Click. Each gets a RoutineIdx from SPIBaseSource.cSPI.SPIEnter, using ModuleName plus the routine name. It releases that index in a finally block with SPIExit. DisplayOptions also calls SPIBaseSource.SPI_AssertErrAttach in its catch before it rethrows. The library behind these calls has been renamed to MELRADEX. The other files moving with it already call MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, and MELRADEX_AssertErrAttach in place of the old assert call, so the old identifiers here have nothing to bind to.

The fix is a straight rename at every call site. The arguments, the try/catch/finally structure and the order of calls stay as they are, so trace entry names and Enter/Exit pairing do not change. I could add a using alias so the old SPIBaseSource name keeps compiling. That would keep a dead name alive in one file while the rest of the project, including the sync code, spells out the new one, so I would rather match the other call sites. In another file the static import drops its ICM namespace qualifier, which suggests the base source type may now live outside ICM. Here the calls are fully qualified by type name inside namespace ICM, so they should resolve either way, but I still need to check that once it compiles.

I also want to drop using static LorsaVik.Models.ICMWork. It looks unused in this window. Since LorsaVik.Models stays imported, anything nested there that is written with its type name still resolves. A build tells me for sure whether any unqualified member from ICMWork was in use. Beyond that, I still need to look at the catch blocks of the other handlers. I must not leave any SPI reference behind, including in parts of the methods I am not touching, such as the save logic in btnSave_Click.

For checking, the key result is a clean build with no SPI identifiers left in this file. With logging active, opening the window, loading it and pressing Save or Cancel should write enter and exit trace entries named ModuleName plus .DisplayOptions, .CompLocalOptions_Loaded, .btnSave_Click and .btnCancel_Click, as before. Every enter should be matched by an exit, even when a handler throws. An exception raised in DisplayOptions should still reach the caller with error details attached.